The Instrument AR options panels still build their border boxes from per-assembly copies of the options border box control, one under CalroVex.InstrumentGeneralUI and one under CalroVex.InstrumentARUI.Options. The application-wide members under CalroVex.Utils.MainApp are reached through a namespace import. Both are moving into CalroVex.Utils: the border box becomes a single shared control there, and MainApp becomes a type rather than a namespace. These panels and their designer code need to build and behave as before against the shared control and the new MainApp, with no change in layout or behaviour.

Right now this options control imports CalroVex.Utils.MainApp as a namespace and declares three border box fields: additionalOptionsBorderBox, currentTemperatureSystemBorderBox and temperatureBorderBox. They are typed as the bare name OptionsBorderBox, and InitializeComponent creates them from CalroVex.InstrumentGeneralUI.OptionsBorderBox. The microscope and procedure options panels do the same thing with a different copy that lives in CalroVex.InstrumentARUI.Options. So the same visual container exists in more than one assembly, and the designer files are tied to whichever copy they happened to be created against.

Two things break once the shared utilities are reorganised. MainApp is no longer a namespace, so a plain using directive on it stops compiling. Since it is now a type, the members it exposes have to come in through a static import. One file currently aliases CalroVex.Utils.MainApp.App directly. A static import of MainApp should also cover that, because nested types come in with the static import, though I still want to check that App resolves to the same thing it did before. Second, the border box now has one home in CalroVex.Utils, and every field declaration and constructor call has to point there.

For the border box I am writing the fully qualified name CalroVex.Utils.OptionsBorderBox rather than adding a using CalroVex.Utils directive and keeping the short name. The file still imports CalroVex.InstrumentGeneralUI, and it sits inside CalroVex.InstrumentARUI.Options. If either of those still carries an OptionsBorderBox during the transition, the short name would probably resolve to the enclosing namespace's copy or become ambiguous. Full qualification removes that risk. It is also how the WinForms designer writes the constructor calls in InitializeComponent anyway, so the field declarations and the construction code will match.

The same edit has to go into every file that used the namespace import. That includes the Asphalt, Trios options dialog, TartDB wrapper, thermal analysis and common-step sources, plus the AR microscope and procedure options panels with their own border boxes. The remaining files that reference MainApp or either old copy of OptionsBorderBox still need a search, so none are missed. Designer code is easy to overlook here because its resx and serialised type names may mention the old type too. I should check whether any resources in this panel reference the old border box type.

For verification, the main check is that the solution compiles with no reference left to the old namespaces. After that, each affected options panel should open in the designer without errors, and at runtime it should show the same grouped sections as before. A small UI test could build this options control and assert that the temperature, current temperature system and additional options containers are instances of the shared CalroVex.Utils type. That would catch any regression back to a per-assembly copy.